The Q&A notification code names message types under several overlapping spellings. The same concept appears as a question "message", a question, or a PAC_ code depending on the file, and the comment type does not say whether the comment belongs to a question or to an answer. Callers across the app are moving to one consistent set of message type names. Q&A notification routing must keep working under that set: questions, answers, comments on both questions and answers, files, accepted answers, and topic and question follow/unfollow must each still reach the right interested users.

Right now the interest calculation branches on `msg.MsgType`. `QandAQuestionMessage` goes to `CalculateInterestedMpfsForQuestion`. Answer, comment and file messages go to `CalculateInterestedMpfsForAnswerOrComment`, and a further branch exists for `AcceptedQandAAnswerMessage`. The question path reads topic follow history through `GetMessagesWithUserIdForObjectContext` using `QandAUserFollowTopicMessage` and `QandAUserUnFollowTopicMessage`. It replays those messages in `MsgTime` order and marks each author as following only when the type is the follow one. The follow/unfollow calculation does the same per question with `QandAUserFollowQuestionMessage` and `QandAUserUnFollowQuestionMessage`.

The trouble is that the same concepts carry different names in different places. The question model checks `QandAQuestion`, `QandAFollower` and `QandAIncreaseVote`. The Q&A type list uses `PAC_...` codes. This file uses the `...Message` variants. I'm switching everything to one vocabulary: `Question`, `Answer`, `QuestionAnswer` for the accepted answer, `QuestionFollowerAdd`/`Remove`, `QandATopicFollowerAdd`/`Remove`, and `QandAFileMessage` with consistent casing. The question model is already moving to these names, and so are the excerpt builder and the Q&A type list, so this file has to follow.

This is not a pure rename, because the single comment type becomes two: `QuestionComment` and `AnswerComment`. If I only swapped names one for one, answer comments would match no branch and would quietly stop producing notifications. So both comment kinds go into the answer/comment branch. I'm also adding them to the list in the accepted-answer branch so the two lists stay parallel. I could have kept the old names as obsolete aliases and left this file alone. That would preserve the confusion the change is meant to remove, and it would hide the comment split, so I'm updating the references directly.

The branch order matters here. Answers, both comment kinds and files are caught by the first `else if`. That means only `QuestionAnswer` actually reaches the accepted-answer branch, which is what its comment says. I'm leaving that structure as it is rather than trimming the duplicates, since I don't want to change behaviour in this pass. The follow ternaries treat anything that isn't the "add" type as an unfollow. That is only correct because the query limits results to the add/remove pair, so the names in the query and in the comparison must match exactly.

Persisted messages matter too. `GetMessagesWithUserIdForObjectContext` and the stored `MsgType` integers rely on numeric values, not names. I need to check that the renamed members keep the integer values of the types they replace. If they don't, existing follow history and existing questions would be misread. The excerpt builder and the Q&A type list are being updated alongside this. `SaveMessageSendEncrypted` for questions now uses the `QAndA` subtype, and the default subtype on send helpers becomes `NoSubType`. Any remaining references to the old names elsewhere will show up as build errors, and I'll fix those as they appear.

Tests should pin down the routing. A `Question` must take the question path. `Answer`, `QuestionComment`, `AnswerComment` and `QandAFileMessage` must take the answer/comment path, and `QuestionAnswer` must take the accepted-answer path. For topic followers, a user who follows and then unfollows must not be in the active set, and a user who unfollows and then re-follows must be. The same ordering test should cover question followers, checking that unfollowed users end up in `unfollowMPFs`. A last test should load messages stored under the old numeric values and confirm they are still read correctly.